Two things fail in the symbol library today. First, the cutaway property page throws when a level box (maximum, minimum or level) is left empty or holds no number. That throw means none of the user's other edits are applied. Second, reading a symbol configuration file fails when another reader already has the file open for read-only access. Both should work: an empty level box keeps its current level and the other edits still go through, and the file loads anyway. Tests should cover both cases.

When the cutaway page applies its values, it runs each level text box through System.Convert.ToDouble. An empty string throws, so a user who clears LevelMaxTextBox loses every edit on the page, not just that one. I want each level box to fall back to the style's current value when it does not parse, using Double.TryParse. I prefer this to rejecting the input, because the page stays usable and the preview still updates. SymbolConfig.ReadConfig opens its FileStream with FileMode.Open only, which asks for read/write access. That fails against a file someone else holds read-only, and probably also fails on read-only files. I'll ask for FileAccess.Read. I'll also move the reader and stream closes into a finally block, so a deserialization error no longer leaves the file handle open.

In the tests, I'll clear LevelMaxTextBox before EditCutaway. Then I'll assert that Level still becomes 75 and that LevelMax stays at 100, which I assume is the control's default and should check. In the config round-trip test, I'll read the file back while a FileShare.Read stream holds it open.